The sales invoice screen has no way to bring in a customer order from an Excel workbook, so staff retype each order and its lines by hand. I want the import-order button to ask for an .xls/.xlsx file and load one order from its first sheet: header fields from the first data row, and one order line per row until the order-number column is empty. Cancelling the file picker should do nothing. Importing an order number that already exists must be refused with "受訂單號已存在!!". Users without edit rights must get the usual no-permission message.

The invoice form already refreshes its order lists through Set_天心銷售單 and keeps xlApp and xlSheet fields for Excel work. The import button, however, is not wired to anything that reads a workbook. I plan a click handler that first checks 有權限(5), which should give the same "沒有資料編輯權限!!" refusal the other editing buttons give. It then sets the open dialog's filter to Excel files, clears the file name, and exits on anything but OK. Otherwise it opens the workbook through Interop and takes the first worksheet.

The layout is fixed. Row 1 holds titles. Row 2's columns 1 to 14 feed SQL_受訂控制表新增. From row 2 onward, each row up to the first one whose first column is empty becomes a detail line from columns 15 to 23. Each line gets its serial from 下一個流水號(), after SQL_受訂明細表查詢 is run so the serial sees the rows already written. I want a small cell reader that turns date cells into yyyy/MM/dd and empty or DBNull cells into an empty string. That keeps the loop's stop condition simple and stores dates in the form the rest of the form probably expects. Before inserting anything I look up the order number with SQL_受訂控制表查詢. If a row comes back, I show the duplicate message and write nothing. Either way the workbook is closed, Excel quits, the fields are cleared, and the list is refreshed.

The test harness needs work too. A file dialog cannot be clicked, so I need a helper that sets the dialog's private file names and closes it with OK, or cancels when given no file. Because the tick timer in Messages could answer the same modal form on every tick, it should remember which dialogs it has answered and forget any that have closed. While testing, I also want forms made MDI children before they are shown, both in Opened and in the main window's menu handlers. Under Mono, a child that becomes one only in its own Load takes the main window down when it closes. The login test should confirm the invoice keeps the main window alive after closing.

The new test should pin down several things. Cancelling imports nothing, and the order is absent from the list. A real pick fills customer name, tax id, remark, currency, rate and order date, and produces two lines in workbook order with totals 14 and 205. Serials start with today's yyyyMMdd and are consecutive. A second import gives only the duplicate message and leaves two lines. The rights test should add the import button.